The task dialog wrapper and the main window carry small readability problems. The comments on the dialog message constants are garbled: they speak of a "ButtonAPI ID" where a plain button or radio button ID is meant, and one says "which button to recipient" instead of "which button to update". The standard-button lookup casts a value that is already an integer. The main window calls its drive manager `_volumeManager` and fully qualifies a helper it could name directly. I want this tidied so the code reads accurately, with no change in behaviour.

When the dialog closes, the else branch finds the matching standard button with `FirstOrDefault`. It compares `(int)b.ButtonType` against `(int)buttonID`. The second cast looks redundant, so `buttonID` is probably already an `int`. I still need to confirm its declared type before dropping the cast. If it were an enum or an unsigned type, removing the cast would either fail to compile or change the comparison. If it is an `int`, the lookup behaves exactly as before. That includes the case the existing comment describes: cancelling without a listed Cancel button finds no match, so no Action runs.

The message enum comments document what goes into wParam and lParam. For CLICK_RADIO_BUTTON, ENABLE_BUTTON, ENABLE_RADIO_BUTTON and SET_BUTTON_ELEVATION_REQUIRED_STATE, "ButtonAPI ID" is unclear wording. It should say which kind of ID is expected: a radio button ID for the radio messages and a button ID for the others. "Which button to recipient" should read "which button to update". I am only correcting wording here. The stated parameter order for ENABLE_BUTTON and ENABLE_RADIO_BUTTON is a separate question that I still need to check against the Win32 task dialog documentation. The enum values, all based on `WM.USER`, stay as they are.

The same cleanup covers the main window. `_volumeManager` holds a `DriveManager`, so I rename it `_driveManager` everywhere it is used: construction, the view model argument, the comment about `ProcessCommandLine`, disposal in `MainWindow_Closed`, and the `/volume:` handling. `Disposer.Dispose` can drop its namespace qualification, provided `Disposer` resolves without ambiguity from that file. Separately, a moved file loses its `System.Windows` and `System.Windows.Forms` usings, which I should confirm are unused. None of this changes behaviour, so a build plus the existing tests should be enough. Any test here should still pin that a cancel with no matching standard button runs no Action.